SubmitChangesExt quietly gives up once it runs out of retries on an optimistic concurrency conflict. The caller gets no sign that the pending changes were never saved. When retries are exhausted, the caller should get the conflict back so it can react to the lost save instead of carrying on.

SubmitChangesExt catches ChangeConflictException, sleeps a second, and retries. When attemptCount reaches 10 it logs a fatal error, sets continueTravel to false, and breaks out of the loop. Nothing is thrown, so the method returns normally and the caller assumes the submit worked. The in-code comment even admits this: the caller cannot tell the changes were not saved. The fix is to rethrow inside the catch block with a bare throw, which keeps the original exception and its stack trace. That is better than returning a bool, because existing callers would ignore a return value, and it is better than wrapping the exception, because callers that already handle ChangeConflictException keep working.

I'll keep the fatal log and the continueTravel assignment, and update the summary doc and the inline comment to say the exception is rethrown. Callers probably need a look, since some may not expect an exception here. A test should use a context that always conflicts and check that ChangeConflictException reaches the caller after the retries. It should also check that a conflict that clears before the limit still returns normally.